Several identifiers in the main converter form have names that are misspelled or that no longer describe what they hold, which makes the code harder to read and search. The PST radio button is radioBtbPST, the link label that shows the destination path is called lblExportPercentage1, the Help-website menu item is a generic toolStripMenuItem1, a FolderID field carries a string prefix, the "No Name" default is named as if it were a count, and a few locals are misspelled. These should get accurate names, with the designer and the UI tests that look controls up by name kept in step. Behaviour must not change.

The form class has picked up names that mislead. m_strFolderId holds a FolderID, not a string, so the prefix is wrong. m_itemExportCount holds the string "No Name", which reads as a fallback file name and has nothing to do with counting. radioBtbPST is a typo for radioBtnPST. lblExportPercentage1 is a LinkLabel that gets textBoxSavingLocationPath.Text when the export starts, so it shows the destination path. The percentage label is the separate lblExportPercentage, and the two are easy to confuse. toolStripMenuItem1 is the "Help" entry under the Help menu and needs a name that says what it opens. Inside methods there is a misspelled templet cell template and a doubled objHTMLHTMLFilter local.

I plan to rename each of these and not touch any logic. The new names are m_folderId, m_defaultFileName, radioBtnPST, lblDestinationPath, helpWebsiteToolStripMenuItem, template and objHTMLFilter. I considered leaving the designer-generated names alone and only fixing the hand-written fields. I rejected that because radioBtbPST and lblExportPercentage1 are used throughout the code-behind, and half a rename would leave both spellings around. Every use in this file gets the new name. That covers the two PST checks in the Next handler, the matching pair in the Back path, and the assignment of the destination text on the progress page.

Control renames reach beyond this file. The designer file creates these controls and wires them up. It needs the new field names, and the menu item's Name property should become "helpWebsiteToolStripMenuItem" so it matches its field. The Click handler has to be renamed to helpWebsiteToolStripMenuItem_Click both where it is defined and where the designer subscribes it. Otherwise the build breaks, or the menu item silently stops responding. The partial that builds the export info branches on radioBtbPST when it picks ExportAS.PST and the PST writer, so it changes too. While I'm in that partial I'll fix CheckExistance to CheckExistence and demypath1 to demoFilePath, and replace a comment that points at a hard-coded line number with "below". Any .resx entries keyed on the old control names probably need a look too.

The tricky part is anything that finds a control by its string name and not through the compiler. The UI tests call driver.Get and driver.Choose with "radioBtbPST" in InlineData and in the existing-PST test. Those calls still compile after the rename but would fail when they run, so I'll update them to "radioBtnPST". I also need to search the rest of the project for string uses of the old names, such as reflection, saved settings or Controls.Find calls, since the compiler won't catch those.

m_folderId and m_defaultFileName are private fields, so their uses should all be in this class. A full solution build will confirm that no use was missed. The rename doesn't touch the visible text. The menu item's Text stays "Help", and the radio button's label is untouched, so users see nothing new.

For tests, the existing format test should keep passing under the new name. Each format, PST included, should still write the demo's 25 contacts. The existing-PST case should still end with 26 BEGIN:CONTACT entries and the button still reading "Browse". One more check is worth adding: clicking the Help website menu item should still reach its handler. A test that finds the menu item by its new Name would pin the designer wiring down.